The ODX element classes that derive from XmlCommonBase, COMPLEX_DOP among them, expose no constructors of their own. That means a caller can't create one bound to a specific XML element name. Every such class should offer a parameterless constructor and one that takes an element name, both passed through to the base class, so element instances can be made uniformly.

Right now COMPLEX_DOP declares only its protected fields such as m_ID and m_OID plus its members. It has no explicit constructor, so it only gets the compiler's implicit parameterless one. C# does not inherit constructors, so any overload that XmlCommonBase probably has for an element name can't be reached through COMPLEX_DOP, DTC, ROLES, SESSION and the rest. I'm giving each class two one-line constructors, one empty and one taking a string elementName, and both only chain to base. Overriding Init or adding a factory would not let callers choose the element name at construction time, so that doesn't solve the need.

Declaring any constructor removes the implicit default one. That is why the parameterless form has to be written out, or existing code that calls new COMPLEX_DOP() stops compiling. The same pair has to go into every XmlCommonBase subclass, whatever its indentation style. XmlCommonBase itself still needs a look to confirm it really offers a string constructor. A test should pin down that both overloads build an instance and that the element-name one passes the name through to the base.